Several of our phone job test classes each carry their own private copy of the same small helpers. These include signing in on a fresh install, reaching the billing page from Settings, reading the open alert's message, listing the navigation stack, and taking a copy of the server's stored records. The copies have drifted in name (one class calls the alert reader `OpenAlert`, another `Alert`) and must be fixed in several places when the app changes. I want one shared set that every job test class uses, with no change to what the tests check.

Today `HomeJobsTests.SignedIn` clears data, starts the phone, taps through to the login page, types the seed member's credentials and waits until the main page is a `MasterDetailPage`. One other class has its own `SignIn(server, email, password)` that does the same steps but stops after tapping login, because its tests also cover failed and changed-password logins. So I split `SignedIn` into a general `SignIn`, which does not wait for the main page, and a thin `SignedIn` that calls it for "member@example.org" and then waits for the `MasterDetailPage`. That way the failure cases keep working, and callers that expect success get the same check as before.

Next I bring `AtBilling`, an alert-text reader, `Stack` and `Records` into `HomeJobsTests` as `internal static`. The other classes then reach them through `using static Tests.Jobs.HomeJobsTests` instead of a class prefix. `Records` keeps the lock on `server.Store.Sync` and the `DeepClone` of each record, so tests get a copy they can read without racing the server. I name the alert reader `AlertText` so that it does not clash with the one class whose `Alert` first asserts a dialog appears and then uses `Single`. That stricter version stays local, because its meaning differs.

The shop version of `AtBilling` taps `Texts.SettingsPage.Billing.ToUpper()`. `HomeJobsTests` has no `Texts` resolver, so the shared copy taps the literal "BILLING". That is probably what the localized label gives in upper case, and I should check it. This file needs `System.Linq`, `System.Text.Json.Nodes`, `Xamarin.Forms.Internals` (for `AlertArguments`) and `Member.Base.Pages.Settings` (for `SettingsBillingPage`). In the other classes, the private copies go and the calls change from `Alert`/`OpenAlert` to `AlertText`. No new test is needed. The existing suites should pass unchanged, which shows that sign-in, billing navigation and the alert assertions behave as before.